When a project has a long undo history, saving and reopening it breaks undo. The first undo after reopening does not step back one edit. It jumps to some much older state. The saved history should keep the most recent edits, so undo after a reopen behaves as it did before closing.

The saved model caps persisted undo history at `TimelineViewModel.MaxPersistentUndo` entries. The existing test only covers short histories, where `CanUndo` is true after `LoadFromSaveModel`. My guess is that the truncation keeps the wrong end of the stack, holding on to the oldest snapshots and dropping the newest. A short history never hits the cap, so it looks fine. The fix is to keep the newest entries, in their original order, when the history is longer than the cap. Histories under the cap should persist unchanged. I need to check which end of the collection counts as "top", so the reordering does not flip the undo order on load.

The test fills the history past the cap with `PushUndoState` calls. It then makes two splits at `S(1)` and `S(2)`, waits for a save in which the base video track has three clips, and reopens that save. One `Undo` should leave two base clips, which means the most recent split was the one kept.